In the system discovery galaxy view level, every method that looks up a service stores it in a local simply called `service`. The same holds in neighbouring galaxy code. That name says nothing about what the object is. Where a method could reach several services it is easy to confuse them, and searching for uses of a given service turns up a wall of identical names. Locals that hold a looked-up service should be named after the service type, so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

Across this class, each place that needs a service calls Services.GetService<T>() and keeps the result in a local named `service`. This happens in the deactivation cleanup, CanBeActivated, the left-click input handling, PrepareDiscoveryAnimationIFN, the method that launches the sequence, ExitToGalaxyViewLevel, and the focused-planet index handler. The services are IDiscoveryRendererService, IGameplayOptionsService and IViewService. Reading any of these blocks, I have to scroll back to the declaration to know which service `service` is. Since the renderer service shows up in five of these methods, it is also hard to search for where the discovery renderer is reset, set up, subscribed to or skipped.

The fix is to name each local after its type in lower camel case. IDiscoveryRendererService becomes discoveryRendererService, IGameplayOptionsService becomes gameplayOptionsService, and IViewService becomes viewService. I could have used shorter names like renderer or options. But a rule that follows the type name mechanically is predictable, it needs no judgment at each site, and it matches what is being applied elsewhere. GalaxyViewCameraController gets inputOptionsService, guiNotificationService, cursorTargetService and mouseCursorService. GalaxyStarSystem gets galaxyEntityFactoryService and galaxyEntityMappingService, and also replaces `current` as a foreach variable with colonizedStarSystem and planet. DepartmentOfTheInterior gets gameEntityRepositoryService. Keeping one convention across files is the point.

Behaviour must not move at all. Every declaration, null check and call keeps its order and its arguments. The event subscriptions to OnSequenceEnd and OnFocusedPlanetIndexChange are added and removed exactly as before, still guarded by discoveryRendererOnSequenceEndRegistered. The comments say the preparation flag is set even when the service is missing, while the launch flag stays unset; that logic is untouched. The focused-planet handler still indexes SequencePlanets without a null check on the service, and I rename that local and leave the logic alone.

The risks are name collisions and missed references. Each renamed local is scoped to its own block, and none of the new names seem to clash with fields or parameters in this class. Still, I should check for members such as viewService or gameplayOptionsService, because a local could shadow one without any warning. I also need to update every use within each block, or the build fails, which the compiler will catch. There is also the static reference GuiNotificationService.CurrentGuiNotification in the camera controller. That is the class, not a local, so the rename there leaves it alone, and I have to make sure I don't touch it by mistake.

Beyond this file, the same convention goes into the other galaxy files and the interior department, and probably more files still need a look. I'll grep for `Services.GetService<` assigned to locals still named `service`, and for foreach loops using `current`, to find what remains. Lambdas, patterns like `out TimeBubble timeBubble`, and other names are left as they are.

Nothing new needs testing, since the observable behaviour is unchanged. A clean compile is the main guard. Existing coverage of the discovery sequence should still pass: activation refused when discovery cutscenes are disabled, event handlers subscribed once and unsubscribed on reset, left click skipping a step or exiting to the galaxy overview, and focus changes firing only when the planet actually changes. If any of those paths lacks a test, a quick manual run of a system discovery is a reasonable smoke check.